Several UI scripts still carry misspelled identifiers, like "equiped" in the room sub-dialogs and similar slips in the level info, random store and unlock item dialogs. They make the code harder to search and read, and they invite copy-paste spread. Fix these spellings across the affected UI code without changing any runtime behavior, button states or displayed text.

In the muzzle parts sub-dialog, a local boolean named equiped is true when the previewed gun has a muzzle part on and its equipped id matches muzzlePartsId. That flag picks the equip button label, 1021002 or 1021001, and together with CanEquipMuzzleParts it decides whether the equip button is interactable. The logic is correct; only the name is misspelled. I rename it to equipped and update both uses. Because it is a method-local variable, nothing outside this method can depend on it, and the comparisons and conditions stay exactly as they are.

The same local appears in the sight and gun sub-dialogs, so I rename it there too to keep the three consistent. In the other dialogs, the misspelled names are private fields and a private const such as the refresh cost, and each appears only inside its own class. The sight dialog also reads a member called HaveEuipSight, which is misspelled. It belongs to GunData, so renaming it would spread to that type and its callers. I leave it for a separate pass rather than widen this one. No new test is needed. A compile plus a quick check that equip buttons still grey out when a part is already equipped confirms nothing changed.